The path manager's save and load code stores its data as XML, but the local variables holding that text are named `json`. This misleads anyone reading or debugging the persistence code. The names should reflect the actual XML format, with no change in behaviour.

In `Save`, the path data is serialized with `Base.XmlSerial.GetXML<PathData>`, logged with `Debug.Log`, and written through `SaveController.WriteKey` under `PAT_MANAGER_KEY` in the global save slot. `Load` reads the same key and passes the text to `Base.XmlSerial.GetObjectFromXML<PathData>`. The text is XML in both directions, yet the local that carries it is called `json`. That suggests a JSON format that does not exist here and could lead someone to try parsing saved data as JSON. The fix is to rename the local to `xml` in both methods.

Only the local names change. The serializer calls, the key, the save id, and the debug log stay the same, so saved data is unaffected and existing saves still load. I am not renaming `PAT_MANAGER_KEY` or touching other files, since that falls outside this change. No new test is needed beyond confirming that a save followed by a load still round-trips `PathData`.